The survival scene's demo and loot code still uses the old supply and shade names. The rules vocabulary now calls these things keys, way echoes and plain shades, so the scene no longer matches it. The loot picker should keep skipping keys and way echoes, and the cage demos should summon ordinary shades. The scene needs to build and behave as before under the current names.

The loot helper walks host.Loot from the end. It returns the first index whose kind is neither Supply.Hook nor Supply.Express and which is not PrizeIndex(host), or -1 if there is none. The cage demo grants the Cage cost, learns the tool, calms the shades and summons three of ShadeKind.Cur. The later demo block re-summons three Cur only while none are left and _demoClock is under 0.2. The rest of the scene is moving to the current vocabulary: Filament, Echo, Ether, Twin, Seraph, Tether, Reeling, Parked. So these member names probably no longer line up with the rules enums. My reading is that Hook and Express mean the key and the way echo, which the playtest already reports through _sim.WayEchoes, and that Cur is the generic shade.

I will map each old name to its current counterpart, Supply.Key, Supply.WayEcho and ShadeKind.Shade, and leave the logic alone. That keeps the same exclusions, the prize check, the three-shade count and the spacing comments. I won't reach for a different shade kind just because it looks visually closer. The demo camera framing assumes the plain shade. One thing to check is that Key and WayEcho are really the supplies the loot picker must never hand out, so the prize and progression items stay protected. A check should confirm that the picker still returns -1 when only the prize, keys and way echoes remain, and that the cage demo spawns exactly three plain shades with the middle one at index 1.